The small-multiples chart view gives the host no way to learn what the page drew, so the chart can't be exported faithfully. The host needs to read back the rendered panels, titles and legend, and to clear any highlights before capturing the chart.

NewSmallmultipleView is a WebViewControl that implements INewSmallMultipleChart, but it offers nothing for reading the chart's rendered layout. The page holds the panels, titles and legend as drawn, and an exporter needs exactly those. The view already has ExecuteJavaScript, so I can call a page function, getRenderedObjectsJson, and deserialize its JSON with Newtonsoft into the existing RenderedObjects.SmallMultipleChart type, instead of recomputing the layout on the .NET side. An empty or null result means nothing is rendered yet, so I return null rather than letting the deserializer fail. Callers have to handle that null.

Highlights left from user interaction would end up in an export, so I also expose ClearHighlights, which calls the page's clearHighlights. Both page functions must exist in the view's script, and that still needs checking. A test should confirm that an empty result gives null and that valid JSON round-trips into panels, titles and legend.